Rounded rectangles drawn from SVG rect elements with rx/ry have misshapen top corners. The top-left and top-right arcs come out flatter and lopsided next to the bottom corners. All four corners should be matching quarter-ellipses, as SVG renders them.

The rounded-rect path approximates each corner with a cubic Bezier. The two control points should sit about 0.552 of the radius along each tangent, measured from the corner's start and end points. Written as offsets from the rect's edges, that is rx * .448 or ry * .448 from the left, right, bottom or top edge. The bottom-left curve does this, and so does the first control point of each top curve. But the second control point of the top-left curve uses left + rx * .552. The second control point of the top-right curve uses bottom + height - ry * .552. That puts each of those points only 0.448 of the radius from its endpoint, so those two arcs are asymmetric and flattened.

The fix is to change those two .552 factors to .448 so every corner follows the same pattern. I don't want to restructure the path code or bring in a named kappa constant for a two-number fix. The curve that closes the path after the final Line to bottom + ry probably has the same shape, and it still needs checking against this pattern. A test should render a rect with rx and ry set and check that the corners are symmetric. Cases with rx different from ry and with very small radii would catch swapped factors.